A ticket template can hold little more than its type and a list of contractors, so it cannot describe the ticket it is meant to create. A template should keep that ticket's content: description, type, testing and privacy flags, adaptation flag, initiator, author and creation time, priority, pipeline status, time to complete, forecast costs, observers and comments. All of it must be saved and loaded so tickets can be created from templates.

TicketTemplateMap is a BaseReferenceMap over its own "ticket_template" table. It maps only TemplateType and a Contractors set through "ticket_template_contractor". The TicketTemplate model now has many more members: Description, TicketType, NeedTesting, Private, IsAdaptation, Initiator, CreatedBy, CreatedOn, Priority, PipelineStatus, DaysToComplete, CompleteToTime, ContractorForecastCosts, Observers and Comments. None of them would be persisted. The model derives from BaseTicketTemplate, and its constructor sets TemplateType to Template. That suggests a hierarchy of template kinds distinguished by type. So I will make this a SubclassMapping with discriminator value "template" rather than a table of its own. I won't use a joined subclass the way TicketMap does under BaseTicketMap.

This only works if the BaseTicketTemplate root map declares the table, the discriminator column and, probably, the shared Contractors set and TemplateType. That still needs a look. Description becomes a StringClob. Observers go into a "ticket_template_observer" join table. Comments become an inverse, cascading one-to-many keyed on "template_id", so TicketTemplateComment's mapping must point at that column. TicketProjectMap expects an owning side for "ticket_template_ticket_project", which this map does not define, so I need to check where it lives. Tests should save and reload a template with observers and comments, and check the discriminator value that gets stored.